The LRC check in the Modbus ASCII reply handling uses variable names that mention a CRC and call the computed checksum the "received" one. This is misleading to readers. Rename them so they say what they hold, without changing behavior.

In the ASCII reply path, the code copies every byte but the last into an array named byteArrReceivedDataWithOutCrc. It runs ModbusUtility.CalculateLrc over that array and stores the result in byteReceivedLrc. It then compares that value with the last reply byte. The names are wrong twice over. The trailing byte is an LRC, not a CRC, and the value held in byteReceivedLrc is computed, not received. The byte that actually arrived is the one at index Length - 1. Someone reading this could easily think the comparison is backwards, or that a CRC routine is involved.

I'll rename these to byteArrReceivedDataWithoutLrc and byteCalculatedLrc. That matches the comment above them and the CalculateLrc call. The logic stays identical: same copy length, same bounds, same comparison. Both names are local to this block, so nothing else needs to change. Tests of LRC validation on good and bad replies should pass unchanged, and that is what would pin down this change. Whether the other paths use similar CRC-named variables still needs a look.